The test suites each carry their own fake HTTP server. The common tests use one whose handler sees only the method, path and body, returns a status and text pair, and exposes the last Token header as a special property. The server tests use another that works in raw bytes. Other suites hand-roll an HttpListener loop and a free-port helper. I want every suite to share one in-process fake server with a single handler shape. Tests should be able to read any request detail, set the status themselves, and return a string body. That cuts duplication and keeps the suites consistent.

In this test class the fake server is a LoopbackServer. Its handler receives the HTTP method, the path and the body as a string, and it answers with a Tuple of status and text built by a small Reply helper. The one request header any test cares about, Token, is not visible to the handler. Instead the server stashes it in a LastToken property, and the PostToApi test asserts on that after calling the "/ok" endpoint. The ReadAC helper and the JITCA test use the same server and return fixed status and body pairs.

That shape is one of several in the repository. The server-side tests already have a Loopback whose handler takes a path and a byte array and returns bytes. The TinyTerminalServiceApi tests and the program's HasUpdate test each start an HttpListener on a port found with a TcpListener probe, then run their own GetContext loop on a background thread. Each copy has its own way of reading the body, writing the reply and shutting down. A header-specific property like LastToken does not scale: the next test that needs a different header or a content type would need another special member.

I plan to move everything onto one Loopback whose handler gets the HttpListenerContext plus the request body already read as a string, and returns the reply body as a string. With the context in hand, a test reads whatever it needs, such as headers, Url.AbsolutePath or Url.PathAndQuery, and sets StatusCode or ContentType on the response directly. I could instead widen the tuple to carry headers in and out, but that only grows the special cases. Passing the context is the smallest thing that covers every current use, including the content type the HasUpdate test sets.

In this file that means Reply takes the context, sets c.Response.StatusCode, and returns the text. The handler switches on c.Request.Url.AbsolutePath, so matching still ignores any query string. The Token header becomes a local, lastToken, captured beside lastBody inside the handler. The handler runs on the listener's thread, but the test only reads these locals after PostToApi has returned, so the ordering is no different from reading the old LastToken property. The assertion still comes right after the "/ok" call, before later requests overwrite the value. ReadAC keeps parsing the form body with HttpUtility.ParseQueryString and keeps counting polls the same way. The status must be set before the handler returns, since the helper presumably writes the body and closes the response afterwards.

Around this file I need System.Net for HttpListenerContext. The shared helper must be reachable from every test project, probably as one linked source file, and LoopbackServer can then go. In the other suites, the private FreePort copies and the manual listener loops give way to the helper and its FreePort. How the helper treats a null return from a handler, which the server tests rely on for unknown paths, still needs a look so that behaviour stays as they expect.

The tests should keep pinning what they already pin. PostToApi must send the body and the Token header, read the State, Message and Result envelope, map a failing State to the error state, and treat 403 as forbidden. The ID-card read must poll until the device reports ready. The JITCA reader must report the backend's failure message and an unreachable auth server. If these all pass unchanged against the new handler shape, the move has preserved behaviour.